When a parameters query returns only id, tax ID and company name, the parameters object is quietly left partly filled, and stale values can remain in a reused object. Any row missing expected columns should fail loudly instead of being accepted as complete.

Right now `CompletarDatosParametros` copies the id, tax ID and `rsocial`, then checks `registro.Table.Columns.Contains("inscripcion")`. If that column is absent, it returns early. So a row with only those three columns is treated as a valid minimal selection. Every other property keeps whatever it held before, which on a reused object means stale data with no sign that anything was skipped. The check also looks only at `inscripcion`, so a row that has it but lacks later columns is not treated any differently by that check.

I'm removing the early return rather than adding more per-column guards. The `DataRow` indexer already throws on an unknown column name, which gives the loud failure I want. I'm also updating the summary to say every column must be present. Callers or stored queries that rely on a three-column selection will probably start throwing, so I still need to find and widen them. A test should check that a row without `inscripcion` throws, and that a full row with nulls leaves the existing values untouched.